Several test classes each carry their own private copy of the same helpers: the character builder `Personnage`, the choice question `Question`, and the ground-charge move. The copies have already drifted apart. The mini-game tests should build characters and questions exactly as the other suites do.

The mini-game test class has its own `Personnage<T>` and `Question`. Its `Personnage` builds the body, the talk zone with a trigger, a `PlayerInput` and the script, and the "DialoguePossible" prompt. Unlike the dialogue and character suites, it leaves the trigger at its default size, takes no field overrides and never calls `Moteur.Remplir`. Its `Question` labels the choices "Non"/"Oui", while the character suite used "Oui"/"Non". This drift is the real problem: the same scene object gets built differently depending on which file a test lives in. The base class `Jeu` now exposes one protected `Personnage` (2×2 trigger, optional field pairs, `Remplir`), one `Question` with neutral labels "1"/"2", and a shared `ChargeSol`. So here I only delete the private copies and let the calls resolve to the inherited helpers.

Because the shared builder now sizes the trigger and fills the script's fields, the mini-game characters get slightly different setups. The Dave dance-floor test and the others still need a look, to confirm they pass and don't depend on the old collider size or unset fields. Any assertion that matches the old "Non"/"Oui" text also needs checking against the new labels.